The file-rule CompareTo is not symmetric. An Allowed rule compared against a non-Allowed one yields 1, but the reverse comparison yields 0, so sorting gives inconsistent orders. Allowed rules should reliably sort after every other right, with consistent results in both directions.

Today CompareTo on the file configuration has two Allowed checks. When this rule is Allowed and the argument is not, it presumably returns 1, since the summary says Allowed rules sort last. When the argument is Allowed and this rule is not, it returns 0, and the doc comment even admits the ordering is not symmetric. A comparer where a>b but b==a breaks the contract that sort routines rely on, so the placement of Allowed rules depends on the sort's internal visiting order. Returning -1 in that branch makes the pair antisymmetric.

The registry rule's CompareTo has the same defect for key-name length, and it is being fixed alongside to return -1 for a shorter own name. Comparisons against a rule of another type still return 0, so I only update the summary to drop the non-symmetry note. A test should check that compare(a,b) equals -compare(b,a) for Allowed versus non-Allowed pairs, and that sorting a mixed list puts Allowed entries last whatever the input order.